When the player jumps at a ledge and grabs it, the character does not stay put. It slowly slips down while hanging, even though the grab animation plays. A grab should hold the player at a fixed height until they let go or climb, so ledge hanging is reliable.

In the player movement update, the grab branch clamps currentSpeedY so it keeps only upward speed. That is meant to stop any fall. Right after that, though, gravity is subtracted: currentSpeedY -= g * Time.deltaTime. So every frame spent grabbing still ends with a small downward speed, and the player drifts. The fix is ordering. I apply gravity first and then let the grab clamp run, so the clamp has the final say and the vertical speed while grabbing is never negative. I don't want to special-case gravity inside the grab branch, because moving the existing line keeps one code path. Upward speed during a grab is still kept, so climbing momentum isn't lost. The later overall clamp on currentSpeedY is unaffected.

The test builds a ledge tagged "Ground" with a BoxCollider2D just ahead of the player. It presses Move and Jump, releases Jump, and lets the player settle. Then it checks that the Animator's "grab" bool is set and that position.y stays within a small tolerance over a further second. That pins down both the grab itself and the no-sinking behaviour.